The folding manager code no longer matches the graph and port APIs it builds against. A port now exposes its location as `LocationModelParameter`. The group node style factory now takes a pen and a brush instead of no arguments. The edge and node folding callbacks now name their clear operations `ClearLabels` and `ClearBends`, and the node callback's layout setter is now `SetBounds`. Until these are matched, the model layer does not build. Behaviour must stay exactly as it is: same undo units, same label and bend clearing, and a grouped graph whose default group style looks the same as before.

Right now the manager reads `port.LocationParameter` in `SetPortLocation` and `SetFoldedPortLocation` to capture the old value for the undo unit. The new `PortState` type, which the dummy and node port states derive from, only offers `LocationModelParameter`, so the old property name no longer exists on `IPort`. The fix is to read the renamed property. The value is still passed as `oldParameter` to `SetValue<IPortLocationModelParameter>` under "Set Port Location", so undo keeps working as it does today.

The nested edge and node callback classes implement the editor interfaces, and the label and bend clearing methods there are now `ClearLabels` and `ClearBends`. I rename the implementations rather than adding forwarding aliases. Two names for the same operation would invite drift, and the edge and node converters already call the new names. The bodies stay the same: they remove index 0 until the collection is empty, because each removal shifts the remaining items down, and the doc comment on the node variant still describes that. The converter's `SetBounds` call also needs a matching method on the node callback. That lives in a region I should look at separately. I'll probably rename `SetLayout` there too.

The group node style factory now takes parameters. I pass `Pens.Black` and `Brushes.LightGray`, which is my best guess at what the parameterless default produced. I should check the factory's previous defaults to be sure the look of new group nodes doesn't change. `AutoAdjustGroupNodeBounds = false` stays as it is.

For tests, I want to pin down four things. First, undoing a port relocation, for both a normal and a folded port, restores the previous location parameter. Second, `ClearLabels` empties the labels of a node with several labels and of a dummy edge. Third, `ClearBends` runs only when `ResetBends` is set. Fourth, a freshly created grouped graph's default group style still renders with a black outline and a light gray fill.